The printing test passes bare numbers for the alignment argument of the barcode, QR code and bitmap calls: 0 for the 1D barcode and 1 for the QR code and the bitmap. The text call just above already uses a named alignment constant. A reader cannot tell what the bare numbers mean without looking up the library's values. I want the test to state each alignment by name, so the intent is clear and matches the text call. The printer calls and the expected output must stay exactly as they are.

The test connects, prints text, feeds lines, prints a UPC-A barcode, a QR code and a bitmap, cuts the paper, and then compares the recorded Output strings. PrintText already takes BGateLib.MPOS_ALIGNMENT_CENTER. Print1DBarcode gets a literal 0 for alignment, and PrintQRCode and PrintBitmap each get a literal 1. The expected strings show the values that reach the recorder: "101 0 2 80 2" for the barcode and " 1 " in the QR code and bitmap lines. That fits 0 being left and 1 being center, but this depends on how BGateLib defines MPOS_ALIGNMENT_LEFT and MPOS_ALIGNMENT_CENTER, and that still needs a look.

I'll swap the barcode's 0 for MPOS_ALIGNMENT_LEFT and the QR code's and bitmap's 1 for MPOS_ALIGNMENT_CENTER. Named constants make each call state what it means, and they follow the pattern the PrintText call already uses. I'll keep the expected output array as it is, because it is the check that the constants hold the same values as the literals. If either constant differs, the comparison fails and shows the mismatch, instead of the test quietly passing.

One small point: the same argument position means something different in other calls. In the PrintQRCode call the value 1 sits next to MPOS_BCS_QRCODE_MODEL2, so I need to be sure the slot I'm changing is the alignment slot and not the QR model or size. No other code has to change. The test still pins down that every call returns MPOS_SUCCESS and that the output sequence stays byte-for-byte the same.